Some of the UI-setup and trajectile-spawning code has casts that do nothing. One spot casts the result of `.gameObject` to `GameObject`, and another casts the result of `GetComponent<SpinHandler>()` to `SpinHandler`, though both calls already return those types. The extra parentheses make the lines harder to read and hint that the types are unsure. The code should read plainly and behave exactly as it does now.

When the training UI refreshes its icons, `sShoesIcon` and `sTrajectileIcon` are found with `trainingUI.transform.Find(...).gameObject` and then cast to `(GameObject)`. The `.gameObject` property already has type `GameObject`, so that cast does nothing. The line just above, for `sProgress`, shows the same lookup without the cast. When the trajectile is spawned, the code disables the spinner by writing `((SpinHandler)go.GetComponent<SpinHandler>()).enabled = false`. The generic `GetComponent<T>` already returns `SpinHandler`, so both the cast and the extra parentheses are noise. I drop them and change nothing else.

Right next to this, `Instantiate(...) as GameObject` is a real conversion from `Object`, and it can produce null. I leave it as it is because it is not redundant. Behaviour does not change. If `Find` returns null or the component is missing, the code still throws at the same point as before, since the cast never checked anything. No other code has to change. A test would only confirm that the icons still show the selected shoes and trajectile sprites and that a newly spawned trajectile has its `SpinHandler` disabled.